JsonString serialization writes control characters such as newlines and tabs into the output raw, which produces invalid JSON that other parsers reject. Control characters should come out properly escaped. Converting a null JsonString to string should give null, not throw.

Right now ToString escapes only backslash and double quote, and the comment says as much: anything below a space, like a newline, carriage return or tab, goes into the quoted output unchanged. JSON forbids raw control characters inside strings, so output built from values with line breaks is malformed. I'll keep the two Replace calls and then walk the result with a StringBuilder. Any char below ' ' becomes \u followed by its code as four lowercase hex digits, and everything else is copied through. I could special-case \n, \t and the other short escapes, but the \u form is valid for the whole range and keeps the code to one branch. StringBuilder probably needs a System.Text using, which I still have to check at the top of the file.

Separately, the implicit conversion to string dereferences str.value, so a null JsonString throws. It should return null instead. Tests should check that a string with a newline and a tab serializes to \u000a and \u0009, that quotes and backslashes are still escaped as before, that a space and ordinary text pass through unchanged, and that converting a null JsonString yields null.